When an adapter's Start fails partway through, the UDP socket it has already bound is never released. The adapter remains not started, and stop() only closes started sockets, so the port stays held. A failed start should leave nothing bound, so the adapter can be retried or used by something else.

Right now Adapter.Start binds to the first IPv4 unicast address of the interface. Any exception is caught, logged through classInfo.OutputDebug and rethrown as a plain Exception, so bStarted stays false. The catch never touches client, though. If the socket was created and bound before a later step threw, it stays open. Since stop() only closes a started socket, nothing else will ever close it. That probably explains why restarting on the same port can fail afterward.

My fix is to close the socket in the catch block, when client isn't null, and set client back to null. I'm putting it there instead of calling stop(), because stop() checks the started state and would skip this socket. The null check covers failures that happen before the socket exists. Clearing client keeps stale references from leaking to callers. I'll also update the doc comment to say the socket gets closed. A test should force a failure after the bind and check that the same port can be bound again.